The preferences round-trip test still drives the Morris entry in the Enter group of the preferences form and checks the Morris setting. Morris is probably leaving the dictionary set, with new sources such as Automotive joining it, so the test would break or check something users no longer see. The test should use a dictionary that stays in the Enter group, so saving and reopening preferences is still checked against the current list.

The test sets several controls on the Hobespenak form through Eremua: the two language combos, chkOFBerrerabili, an Enter-group checkbox, and chkHALabayru. It then clicks btnAply and checks that stgHOrokorra, stgKAEnter and stgHiztAukerak hold the new values. Last, it opens a fresh Hobespenak and checks that the controls load those values, in Spanish, with cmbOHizkuntza1 showing EU_EN. The Enter-group part uses chkEMorris and stgKAEnter().Morris. Eremua finds controls by name, so once Morris is gone from the form and the settings class, the lookup and the property access both fail. The test is meant to check the save path, not Morris, so I only swap which dictionary it uses.

I use Automotive in all three places: the checkbox set to true before applying, stgKAEnter().Automotive expected to be 1 after applying, and chkEAutomotive expected to be checked on the reopened form. Everything else stays the same. I still need to confirm that the form has a control named exactly chkEAutomotive and that stgKAEnter exposes an Automotive property. If either is named differently, the test fails for the wrong reason. I should also search for any other tests or setting readers that still mention Morris. The new toolbar tests expect the Enter group to open Euskalterm, ZTHiztegia, Elhuyar, Ehuskaratuak and Laneki with the defaults, so changing the Enter defaults must keep that list true.